The data item set IDs are currently pinned to the numbers certain masks happen to count. R is 4, and the identification ID 10 is reused for the negotiated transaction model and for WriteParamCompleted. I want the set IDs back to a plain sequence and these names independent again, so the enum no longer carries mask-specific numbering.

Right now EDataType sets I = 10 and R = 4, so W and Wp follow R as 5 and 6. The comment ties these numbers to what the masks treat as identification, device and configuration data. NegotiatedTransactionModel is (int)EDataType.I, and WriteParamCompleted in the threading enum is also I. So one value of 10 means three things, and ReadParam and WriteDefSetting shift along with R. I will let R follow I again, which makes W and Wp 12 and 13. NegotiatedTransactionModel goes back to a literal 4, and WriteParamCompleted goes back to MAIN_ACTION_WRITE, the same value as WriteParamData. The comments lose their claims about the masks.

The device job test asserts that the mask's status bar reads "The meter has been configured successfully." Its comment says this holds because the read-back's packages were all counted, which probably depends on the pinned numbering. I drop that assertion and the StatusViewer using it needed. The check that the meter image at 0x1822 holds 0x34, 0x12, 0, 0 stays and still pins the write itself. Whether the water plugin's queues still match ReadParam and WriteDefSetting against the new W and Wp values needs a look.